Multiplayer does not work outside one developer's home network. The match server address is fixed in the code to a single private LAN address. Match start and incoming turn choices act on game state from the network thread. Players need a way to point the game at their own server, a way to start a multiplayer fight from the menu, and combat that runs reliably.

Right now serverIp is a hard-coded private address, so anyone else's build tries to reach a machine that isn't theirs. I want it to come from the MATCH_SERVER environment variable and fall back to 127.0.0.1 when that isn't set, so a local server works with no setup. A config file would also work, but for now the environment variable is the lightest option. The other problem is in the receive loop. When a TurnChoice arrives, it calls CombatEngine.MultiplayerTurn directly on the socket thread, and that races with the game's update and draw.

I'll route the call through Game.Activity.RunOnUiThread. StartMultiplayerCombat needs the same treatment for the match-start path. The menu also needs a Multiplayer entry while a session is active. The lambda captures choice, and that is fine because it is a fresh local on each pass of the loop. I still need to check that Microsoft.Xna.Framework exposes Game.Activity on this platform, since the new using depends on that. A test should confirm the turn is applied on the UI thread and that an unset MATCH_SERVER resolves to the loopback address.